Across the SmartUtility code, many source files carry using directives that nothing in the file relies on. These stale imports clutter the headers, raise analyzer warnings, and blur which modules really depend on which namespaces. Clean them up everywhere, with no change in behaviour.

This communication model file in ElsaFen.SmartUtility.UseCases.Communication.Models imports ElsaFen.LibInternal.Tools.Common, ElsaFen.SmartUtility.Modules.Communication.Interfaces and ElsaFen.SmartUtility.Modules.Common.Interfaces. As far as I can tell, no type in the file resolves through them. They are probably left over from earlier refactors that moved those types elsewhere. I plan to drop just those three and keep the rest, such as Globalization, Aggregators, Settings, UserConfiguration.Helpers and the SmartUtility Helpers and Interfaces, because the file still uses them. The same cleanup applies to many other files: view models, business entities, option interfaces and other communication models.

Using directives only affect compile-time name lookup, so removing one that is truly unused changes nothing at runtime. The real risk is hidden dependencies. An extension method, a type name that is ambiguous without the import, or a XAML or attribute reference can rely on a directive that looks unused. So the check is that the whole solution still builds with no new errors, rather than trusting the IDE's unused-import hint file by file. Behaviour is unchanged, so no new test is needed. The existing test suite should still pass.